When an action card is played to a court slot, the slot index is dropped: the movement event takes a court slot index but keeps only the card id. Anything that later reads the play cannot tell which slot it targeted. The index should be kept and readable on the played message.

CardMovement's constructor takes rCardInstanceId and courtSlotIndex but stores only the id. Its doc comment even says the index is accepted but never stored. PlayActionCard is built with a card id and an index, so it probably goes through this constructor, and the slot the player picked is lost. The simple fix is a CourtSlotIndex property on CardMovement, set in the constructor, with the doc comment updated to match. Because the change sits in the base class, every movement message that goes through that constructor carries the index, and no message type needs its own field. The parameterless constructor stays for serialization and leaves the property at zero.

In the action-card test I plan to play to slot 2 instead of 0. Slot 0 is the int default, so a test using 0 would pass even if the value were never stored. The test should check that play.CourtSlotIndex is 2 after sending. It should also keep the existing checks on ActionCardActivated, the card id and the quarter, so that playing to a nonzero slot still activates the card.